When a new branch connection is added, the `sivanova` value written to `sucursales` is computed at the insert site from `BDUSD` instead of `BDUSD` itself holding a valid value. `BDUSD` starts out empty, so every use has to guard against that. It should default to "0" so the global is always a usable flag and the insert can store it directly.

Right now the INSERT into `sucursales` in the save routine, when `txtId.Text` is empty, writes `IIf(BDUSD = "1", "1", "0")` into the `sivanova` column. A comment explains why: `BDUSD` in ModulePrincipal is declared as an empty string until some branch sets it, and CargarGrid reads `sivanova` as a Boolean, so an empty string there would break it. The guard lives at the point of use because the global's initial value is not a valid flag.

I'd rather fix the source. I'm changing the declaration of `BDUSD` to default to "0", which makes it start as "0" rather than "", so the insert can concatenate `BDUSD` directly and the explanatory comment goes away. One difference: the old IIf turned any value other than "1" into "0", while the direct value passes through whatever `BDUSD` holds. So I still need to check every place that assigns `BDUSD` to make sure none can set "" or another value. A test should insert a new branch before any branch has set `BDUSD` and confirm that `sivanova` is stored as "0" and that CargarGrid loads it without error.